When `Verify` fails, the error disappears. If saving the queued report rows fails at the end, nothing is stored and the caller never finds out. A failed final save should reach the caller, so callers can see and handle the loss.

Right now `Verify` wraps everything in a try whose outer catch on `Exception x` has an empty body. An exception from the closing `reportTableAdapter.Update(checkReportsDataSet.Report)` is thrown away. Every template queued during the scan is lost and the method returns normally. The summary and the inline comment state this outright, which makes it look intended, but a silent, total loss of the scan is not acceptable to callers.

I'll make the outer catch rethrow with a bare `throw;`, not `throw x;`, so the original stack trace survives. I'm keeping the try/catch shape rather than deleting the block, to change as little as possible. The summary says any exception is swallowed, so whether a failing single file is just skipped probably depends on an inner catch elsewhere. That still needs a look: if it doesn't hold, any per-file error reaching the outer catch now propagates too. Callers of `Verify` also need checking, since they may never have expected an exception. Both comments must be reworded to match. A test should make `Update` throw, assert the exception reaches the caller, and confirm no rows were saved.